When a dialog is open and changeUI switches to another screen, the switch ends as soon as the dialog hides, so the new screen never gets shown. The dialog should hide and the target screen should then come up normally. Only a dialog closed by going back should end the switch without a show phase.

In UISwitcher, the frame that finishes hiding calls uiFrom.hideImp() and sets state to switching. If uiFrom.isDialog is true, it then clears state and isUIChanging and returns early. That early exit is right for backToLastUI closing a dialog, because the screen under the dialog is still shown. The check cannot tell that case apart from changeUI leaving a dialog for a new screen, so the new screen's show phase is skipped. My fix is to set state to SwitchState.hiding in the branch that starts the common hide animation and calls uiFrom.hide(). The early exit then runs only when uiFrom is a dialog and state is not hiding. I still need to confirm that the dialog-back path never passes through that branch.

The test opens a sure dialog from B and calls changeUI(c), then lets it settle. It checks that C is active and enabled and D is hidden. It also checks that isUIChanging, the camera curtain and the global UIWidget.isAllIgnoreInput are all cleared. Two backToLastUI calls should then return to B.